When FindBestForceForRun handles a run that has a last GPS ping, the event built at the ping position seems to share its location object with the original event row. Moving that event to the ping then also moves the run's real pull-out away from the garage. The pull-out should stay at the garage, and the distance totals should remain correct.

Where the scheduler builds an event from run.LastPing, it sets ArriveLat and ArriveLon from the ping but assigns EventLocation = row.EventLocation by reference. If anything later moves that event's location to the ping coordinates, the change lands on the shared object. The run's own event, for example the pull-out at Events[0], then reports the ping position. The existing test hides this because the ping sits exactly on Day.GarageLat and Day.GarageLon, so any mutation writes the same value back. I will construct a new NAddressLocation from row.EventLocation so that each event owns its own location. That is narrower than cloning the whole event or rebuilding the run. I still need to check whether NAddressLocation's copy constructor copies every field the distance code reads.

For the test, I am moving the ping slightly off the garage, to GarageLat + 0.01, so that aliasing becomes visible. After FindBestForceForRun runs, I assert that run.Events[0].EventLocation.Latitude still equals Day.GarageLat. I keep the existing check that TotalDistanceAfterForce matches the run's total distance once the trip is placed.